The BRAVOLIN_ImportDlg constructor's parent-window parameter is misspelled "onwer" in both its signature and its XML doc comment. The misspelling shows up in IntelliSense and generated documentation and looks careless. The parameter should be spelled "owner" consistently, with no change in behavior.

The constructor takes a System.Windows.Forms.Form named "onwer" and an IMPORT_FILE_TYPE named ft. The summary's param tag also says "onwer", and the body assigns the inherited Owner property from it. The typo is cosmetic, but it is visible to callers through tooling, so I want the name corrected everywhere it appears in this constructor: the doc comment, the signature, and the Owner assignment. Renaming only the signature would break the assignment and leave the doc tag pointing at a parameter that no longer exists, which the compiler would flag.

In C# the name can matter to callers that pass it as a named argument (onwer: ...). Those calls would stop compiling, so I still need to search the project for that usage. Positional calls are unaffected. There is no runtime behavior to test beyond confirming the build succeeds and that the dialog's Owner is still set to the passed form.